The city tests mostly prove that a frame became active, or they poke a frame's fields and send GUI messages straight to the client. They do not check what the player actually sees or taps. As a result, a broken label, grid row or button binding would still pass. The tests should assert on the shown texts and list rows, and they should drive the real buttons. This covers the upgrade info, the building list, the cage and deco info, the castle defence and dispatch (including recall), the castle soldier list, the terrain expansion and visiting. The aim is that the tests catch regressions in the views.

Today many of these tests stop at `App.Game.GUIFrameMgr.IsActive(...)` or read frame internals such as `CageInfoFrame.SlaveInfo`, `LeftTime`, `DecoBuildingInfoFrame.SelBuilding` and `DispatchTroopsFrame.OpenModel`. They press buttons by sending GUIMsg names like "BuildingUpgradeMsg", "ToHomeMsg" or "ExpandTerrainBattleMsg". None of that touches the UI hierarchy, so a label bound to the wrong field or a button wired to nothing would slip through. I want each test to look at the view as rendered and to act through `PlayerInput.Tap` on the real path, for example "BuildingUpgradeInfoUI(Clone)/UpgradeBtn".

For texts there is already `Shown`. For lists I need the visible children of a grid, so I'll add a small helper that finds the grid under a frame's root and keeps only the children whose gameObject is activeSelf. The filter matters because pooled or template rows may be present but hidden. Counting raw children would then give wrong lengths, which is probably why a `Single()` would fail otherwise.

Several screens need data the test configuration does not provide. The deco frame needs a totem ability, so I'll add a decoDisplayConf entry for level 0 to the totem's building conf, with ATTACK at 5. I'll also put an attribute conf into ConfigureMgr's private attributeConfDict so the name resolves to "Attack". That means adding the Totem id to the constants. The expansion tests both need the next city level's five fights, so I'll factor a NextExpansion helper that adds only the missing indices. That way it is idempotent across tests that share the client. The last fight carries the success hint. The terrain test sets enlargeProgress to 1 to show the first fight and must restore it to 0 afterwards, so other tests see the original state.

The castle defence test currently does two things. I'll split it. One test shows the home. The other opens dispatch with two troops and taps the first row's recall button. It then checks that the cancel request carries id 3, that MyDispatch is left with id 4, and that the grid shrinks to "Other friend". For the cage, I'll check the left time through `SysUtil.SecToStr`, run 31 frames, and expect one second less. That pins the view's own countdown rather than a field copy, and it needs the Util using. The building list test should go through the tab and the warehouse row, checking "0/1". It should also check that tapping the row closes the list. The new castle soldier test opens tab 0, taps Soldier, and expects ten rows with a filled first slot and empty slots after it.

The alternative would be to keep asserting frame fields and only add a few label checks. But fields can be right while the view is wrong, and GUIMsg sends bypass the button bindings that players use. Tapping by hierarchy path is more brittle to renames, but that brittleness is exactly the signal I want.

Edge cases include leftover state between tests. Every test should close what it opens, either with the Close button or with DeActive, and should still assert that `client.Exceptions` is empty. I also need to check the expected strings, such as "Lv2" for a level-1 soldier, "00:00:30" and the "100" cost, against the real configuration before relying on them.